The code-behind for the default page of BingMapProjectDemo is hard to read in places. It compares the postback flag against false instead of negating it. It also refers to its own static fields strMenuTabSearch and strLeftMenuSearch through the full namespace and class path, as if they belonged to another class. I want this page tidied into ordinary, idiomatic C# so it is easier to maintain. Nothing visible should change: the same tab is chosen on the first request, and the menu clicks behave exactly as they do now.

Today Page_Load calls TimDuong only when IsPostBack compares equal to false, wrapped in redundant parentheses. TimDuong and TimTuyen write "td" or "tt" into strMenuTabSearch and toggle the tab panels. The four left-menu click handlers (duongdi_Click, lienhe_Click, didong_Click, huongdan_Click) write their names into strLeftMenuSearch and hide pnLeftMenu2. Every one of those writes goes through BingMapProjectDemo._Default. These methods live on _Default in the BingMapProjectDemo namespace, so the qualification adds nothing and makes the fields look foreign. Simple names resolve to the same members.

I plan to write !this.IsPostBack and use the bare field names. One option is this.strMenuTabSearch, which matches the this. prefix used on the panels. That only works if the fields are instance members. The current qualification through the type name suggests they are static, and static members can't be reached through this. I'll use the plain name, which works either way. I'll check that no local variable or parameter in these methods shadows either name. None of the methods take anything but sender and e, so the only risk is a local I add later. I'm leaving the panel assignments and the view-state comment alone, since they are correct.

Behaviour is unchanged, so there is nothing new to pin down beyond what already exists. A sensible check still applies. A first request should leave strMenuTabSearch as "td" with the address tab panels showing. A postback should not reset them. Each menu click should set its matching string and hide pnLeftMenu2. If the fields really are static, they are shared across all requests and users. That is worth looking at separately, but it is outside this cleanup.